The flap and wing animation scripts have misspelled field names. WingManager has `lenght` and `aiplaneController`, and FlapManager has `lenght` too. The misspellings also appear in the comments that explain the timing math. This makes the code harder to search and easier to misread. It is also easy to copy a typo into new code. I'd like the names and comments spelled correctly in both managers. Flap behaviour must not change: same timings, same stopping points, same animation speed.

In WingManager, `initFlap` stores the real duration of the whole clip at speed 0.1 in a field named `lenght`. It caches the AirplaneController in `aiplaneController` and then starts `animarFlaps` repeating every 0.1 s. `animarFlaps` computes the target from `aiplaneController.inputElevator` when IAS is at least 100. It schedules `pararFlap` after the normalized distance times `lenght`, and it sets `normalizedTime` to 0, 1 or the stored time. The logic is fine. Only the spelling is wrong, and FlapManager has the same `lenght` field with comments that repeat it.

I'll rename the fields to `length` and `airplaneController` everywhere they are used. I'll also fix the comments that mention them, so the worked examples match the code. While I'm on those lines, I'll drop the redundant outer parentheses around the `Invoke` delay and around the nested ternary that sets `normalizedTime`. Neither change affects evaluation order. One thing to watch is that `length` now sits next to `animAirplane[animationName].length`, the Unity clip property. That's not ambiguous, because one is read through the AnimationState and the other is a member of this class. I'm not adding a `this.` prefix to every access, because that would be a style change beyond what's needed. Both fields are private. Still, I'll search the project for the old spellings in case anything references them through reflection or a string.

In FlapManager I'll rename `lenght` in the same way and fix its comments. No other behaviour changes. There isn't much for a test to check beyond confirming that the project compiles and that flap timing is unchanged. At speed 0.1 the stop delay should still equal the normalized distance times the clip length divided by 0.1. The end detents should still snap `normalizedTime` to 0 or 1.